In the pirate management screen, the class filter toggles are kept mutually exclusive by code that turns off every toggle whose GameObject name differs from the chosen filter. That makes exclusivity depend on toggle naming. The toggles should act as one proper toggle group instead: picking a class filters the list and unselects the rest.

Today each OnToggleX handler calls SetClassFilter with its ClassFilter value. SetClassFilter sets leftCharacterListOptionTap.ClassFilter and calls Init. It then walks every Toggle under PirateClassCullingToggles and sets isOn to false on any whose name is not filter.ToString(). So exclusivity relies on each toggle being named exactly after its enum value. A rename quietly breaks it, and switching the other toggles off also fires their own OnToggle callbacks with isOn false. Letting a Unity ToggleGroup own exclusivity is the standard fix. It removes the name dependency and the manual loop, so I delete the loop and update the summary comment to say the toggles form one toggle group.

The scene or prefab has to change too. The toggles under PirateClassCullingToggles need a shared ToggleGroup, which I still have to confirm or add, or the filter stops being exclusive. The early part of SetClassFilter, before the filter is assigned, probably reacts to isOn, and I should check it still ignores the off callback the group sends. A test should check that choosing one class leaves exactly one toggle on and the list filtered by that class, whatever the toggles are named.